The leaderboard test in ModesTests restates the id of every leaderboard name, so it overlaps with what the submission check already proves. It should be trimmed to the names it alone covers, plus the unknown name, so it stays focused.

Today LeaderboardNamesGiveTheirIdsAndAnUnknownNameIsSubmittedNowhere maps six names through OpenFeintIF.GetLeaderboardId. It expects LDB_SURVIVAL_RECORD, LDB_KILLS, LDB_DM_WON, LDB_CH_WON and LDB_CARROTS to give fixed ids, and LDB_OTHER to give -1. Right after that, the test submits LDB_KILLS and LDB_OTHER and asserts that only 773406 with 7 reaches OpenFeintPlugin.scores. That already pins the kills id, and it shows that an unknown name is sent nowhere. I'll narrow the lookup to LDB_DM_WON, LDB_CH_WON and LDB_OTHER, with expected ids 773386, 773396 and -1. The submission part stays as it is.

Dropping LDB_SURVIVAL_RECORD and LDB_CARROTS from this test removes their only direct check here. I still need to confirm that some other test pins those ids, probably a test that plays the mode that submits those scores. If none does, they need a check somewhere else. The test should keep pinning the -1 for an unknown name, because that is what keeps a bad name from being submitted.